If a Lyoko connection is started with lyokoconnect.on and then stopped with lyokoconnect.off before its squares finish filling, the upkeep energy booked at start is never given back. Cancelling a start should return that energy so the supercomputer's level isn't drained by aborted links.

When the link is stopped, the stop path checks etat: if it is 1 or 2, the opening animation is still running, so it stops coroutineTimer and resets carreaux, toile and the grille animation. The energy is handed back only in the following branch, guarded by etatConnexion, which is false until the animation completes. Starting with enough energy books the upkeep at once, so a stop during the fill loses that upkeep. The fix is to return the energy inside the animation-interrupted branch, but only when etatConnexion is false. If it were unconditional, a link that was already active but somehow still had etat 1 or 2 would be refunded twice. I'm reusing energyProfile.RendreEnergie with the same arguments the code already uses, which I should double-check against the active-link branch. The comment there also needs rewording, since energy is no longer returned only for a fully active link.

The test should run lyokoconnect.on then lyokoconnect.off right away and expect tauxACTUEL back at its starting value (5000 in the existing test). It should then run on again and check that it still activates and books the upkeep normally.